The laboratory report list sorts receptions by answer date only when the request asks for ordering by PPM ID. Asking for answer-date ordering actually sorts by reception date. Users who choose answer-date ordering should get receptions newest first by AnswerDate, with everything else sorted by ReceptionDate as before.

The list query picks its ordering up front, before the remaining filters such as ExternalDoctorId are applied, and the comment says paging relies on that order. Right now the ternary checks `request.OrderBy == OrderType.ByPpmId` to decide on `OrderByDescending(x => x.AnswerDate)`. Every other value, including `OrderType.AnswerDate`, falls through to ReceptionDate. The wrong enum member is being tested, so the option users actually pick for answer-date sorting never takes effect. ByPpmId was also quietly producing an answer-date sort, which is probably not what it means.

I'll compare against `OrderType.AnswerDate` and keep ReceptionDate as the fallback. That means ByPpmId will now sort by ReceptionDate. If it is meant to sort by a PPM identifier, that needs its own branch, and I should look at whether any caller depends on the old behaviour.

Receptions with no AnswerDate will land wherever the provider puts nulls in a descending sort. A test should check that AnswerDate ordering comes back newest answer first, that the default comes back newest reception first, and that both orders hold across pages after the filters.